KeepRelativeScale produces the wrong local scale when its parent is rotated. Under a parent turned 90° about Y, a desired world scale of (2,1,1) comes out with its axes swapped and a sign flipped, so the object ends up distorted or mirrored instead of keeping its intended size. The object should keep the size it is meant to have relative to the world along its own axes, whatever the parent's rotation. Only the parent's scale should be compensated for.

Right now the component builds a rotation-only matrix from transform.parent.rotation, inverts it, and runs targetWorldScale through MultiplyVector as though it were a direction. Only after that does it divide each component by the parent's lossyScale, guarding against near-zero divisors with float.Epsilon and falling back to 1. A scale is not a direction, though. It acts along the child's own local axes, and those axes already turn with the parent. Rotating the vector therefore mixes the components and can flip their signs; the existing comment admits that (2,1,1) becomes roughly (-1,1,2). A negative component mirrors the object, and the swapped axes stretch it along the wrong direction.

The fix is to drop the rotation step completely and divide targetWorldScale directly by the parent's lossyScale, keeping the same epsilon guard. I won't try to take absolute values or reorder components after rotating. That only holds for 90° turns and is still wrong in concept. lossyScale is approximate under skewed hierarchies, but that limit is already there today. A test should parent the object under a transform rotated 90° about Y with a uniform scale of 2, ask for (2,1,1), and check that localScale is exactly (1, 0.5, 0.5).